The proposal detail page, like other CRM and popup pages, reads and writes shared state such as "PRFL" and "PROPOSAL" through the generic `App.Current`. The application class is actually `AppVALVIVIO`, which other code already uses for its services. Shared-state access should go through that application class consistently, so every page reads the same store.

The `pgProposalDetail` constructor loads the product filter from `App.Current.Properties["PRFL"]`. If the filter is missing it creates one and stores it back, and it publishes the current `NSProposal` under "PROPOSAL" for the head and items child pages. Elsewhere the project already uses `AppVALVIVIO` for services such as `dbService` and `odService`. So the application is `AppVALVIVIO`, and leaving `App.Current` here mixes two names for the same global. Whether `App` still resolves, or resolves to the intended class, still needs a look. I'll switch every property access to `AppVALVIVIO.Current.Properties` and keep the keys and the null-then-create logic exactly as they are.

This only works if every reader and writer moves together. The items page reads "PROPOSAL" and "SLIP". The keypad reads "DPRM", the signature popup uses "SIGNDATA" and "SIGNOK", and the report and visit note pages read other keys. All of those get the same replacement, including the `(App.Current as NSApplication)` casts used for `OnNotify`. A test should open a proposal detail page and confirm that `pgProposalItems` sees the same `NSProposal` instance and the same "PRFL" filter, with `IsChanged` set to true.